In the configuration window, clicking a page in the navigation tree does not open that page in the configuration. Clicking a page in a group overview's list of child pages does not navigate to it either. Both should behave like the configuration's own page selection: the group expands and the page becomes selected and highlighted in the tree, so users can move around by clicking.

The window's code-behind currently only forwards Windows messages to the HID device manager. Nothing connects the tree's selection, or an overview's child-page list, to `_appVM.ConfigVM.SelectedPage`. I add two handlers that the XAML has to hook up. That wiring still needs doing and needs a look, since no other code file changes. The tree handler sets `SelectedPage` from `e.NewValue`. It skips null, which happens when the tree empties, and it skips the page that is already selected. The view model probably sets the tree's selection itself, and without that check `OnPageSelect` would run a second time. I use event handlers rather than binding the tree's selection directly, because TreeView's `SelectedItem` is read-only and cannot be bound two-way.

The list handler probably catches a routed `SelectionChanged` that bubbles up from every selector inside an overview, including combo and list boxes on the pages themselves. So I act only when exactly one added item is a `NavPageView` and the source's `DataContext` is a `NavPageView` group. In that case I expand the group, set `SelectedPage`, and mark the page `IsSelected`, matching the configuration's own selection. A test should check three things: a tree click selects once, overview clicks expand the group and highlight the page, and unrelated combo boxes do nothing.